GroupBoxExpanderControl shows up with no visual template when it is placed in a window, because WPF never picks up the default look from the assembly's Themes/Generic.xaml. The control should render its themed template out of the box, with no style needed from callers.

GroupBoxExpanderControl derives from ContentControl and keeps _presenter and _mainGroupBox as template parts. The comment already accepts that either part may be absent. The trouble is that nothing tells WPF to look up a default style keyed on this type. Its DefaultStyleKey stays inherited from ContentControl, so the template in Themes/Generic.xaml is never applied. Unless a consumer sets a style, both parts stay null and the control renders as a plain content control.

The usual fix has two parts. A static constructor overrides DefaultStyleKeyProperty metadata with typeof(GroupBoxExpanderControl). An assembly-level ThemeInfo attribute points generic resources at SourceAssembly, with no theme-specific dictionaries. I could instead set DefaultStyleKey in the instance constructor, but the static override is the standard approach and also covers subclasses that don't set their own key. The ThemeInfo attribute may already exist elsewhere in the assembly, probably AssemblyInfo, which would cause a duplicate-attribute error, so I need to check that. A test should create the control, apply its template, and assert that both template parts are found.